The panel exchange tests need to add a plant's second area the way a user does, from the plant's node. The only helper that does this is private to the document window tests. Both test classes should share one helper rather than each keeping its own copy.

Today `AggiungiArea` is a private sub of `DocumentWindowTests`. It selects `trvwCentrale.Nodes(0)` and clicks `Main.mnuAddElement(0)`. `FillPlant` in `PanelExchangeTests` names A01 and A02, but it never creates area 2 through the UI. That test is also moving away from setting model fields directly. Its `TickOutputEvents` will put U01 into area 1 through the outputs folder's popup, not by assigning `Uscite("U01").Area`. So it needs the same "add area" step. I move the sub into the `Dialogs` module as `Friend`, next to `ClickNode` and `CloseDocuments`, instead of copying it into a second class.

`Dialogs` has no `Main` member, so the click goes through `modCE64.fmainform`, which is probably the same running main form. The existing calls in `DocumentWindowTests` should then resolve to the module version without being qualified. That still needs a compile check. `mnuAddElement(0)` only means "add area" while the plant's root node is selected, so the helper must keep that selection step. A test should pin down that A02's node exists after `FillPlant` adds it, before the test tries to select and name it.